Two component behaviours have no test coverage. The masked text box should keep and show the full text while the user types with focus, and mask it only on leaving. The scanner listener, with no fixed length, should treat one long burst as a single read. Both need tests to guard against regressions.

The masked-box test currently sets a value, moves focus to `otra` and checks that `caja.Text` becomes "12****789". It never checks typing. The case I care about is focusing the box, clearing it and typing "987654321". While the box has focus the text should read exactly "987654321", which shows it stores the real characters and not the masked ones. After focus leaves, it should read "98****321". I reuse the same `caja`/`otra` pair and the `Teclado` helpers so the new case matches the existing one.

For the scanner, the test only covers fixed-length input ("84700"). I set `CharsToEnsure` to 0, count `ScannerRead` events, and type `CadenaGS1` with a 20 ms gap per key, so the whole burst probably lasts longer than the read interval. The test should pin down exactly one read, and that `leido` holds the complete GS1 string, not a fragment.